In the Goal script, the field that holds the object tagged "Player" is called myFood. That name suggests it refers to food, not the player, which makes the goal logic confusing to read. Rename it to say what it holds, with no change in behaviour.

In Start, Goal looks up the object tagged "Player" and stores it in a private field named myFood. OnTriggerEnter2D then reads that field's FoodConsumption component twice: once to check that foodAmount is at least requiredFoodAmount, and once to subtract the cost. The name implies the field is a food item. Anyone reading the trigger code might think the goal is tracking some separate food object rather than the player who carries the food counter. I'll rename it to player, because that matches both the tag it is found by and what it actually is.

The field is private and has no SerializeField attribute, so I don't expect the rename to break inspector data. Its three uses all sit in this class: the assignment in Start and the two accesses in the trigger. Those are the only lines that need touching. I'm deliberately not restructuring anything else, such as caching the FoodConsumption component or comparing other against player. This is meant to be a pure rename. Existing play-through behaviour is what should be checked: the scene still advances only when foodAmount meets requiredFoodAmount, and the cost is still deducted.